Several service job classes use cryptic local names such as `o`, `cdw`, `activity2`, `List` and `Successful`, and some names are misleading, like `newCodes` holding equipment types. This makes the scheduling and replication code hard to read and review. Give the locals clear, descriptive names without changing behaviour.

In this file's scheduling override, `DalvavoObject` is cast with `as DynamicObject` into a local called `o`. Only when that cast succeeds does the method set the link to the base object and, if `TurnaroundProject` is present, the turnaround project link on `dispatchingExecution`. A one-letter name hides what the variable holds, and a reader has to scroll back to check. I will rename it to `dynamicObject` and leave everything else as it is: the null check, the order in which the name and links are set, and the existing comments.

This is part of a wider cleanup of locals across the service jobs, such as `activity2` becoming `documentImportAdmin` and `List` becoming `enabledContexts`. I avoid names that collide with types or with properties already in scope. The behaviour should not change, so the existing tests should still pass and no new test is needed. At most I need a compile check that nothing else still refers to `o`.